Duplicating a selected object with Ctrl+D can put the copy in the wrong place. When the object sits under a parent that is not at the world origin, the clone shows up offset instead of on top of its source. Duplicated text boxes can also shift the wrong way or land in the wrong spot. Duplicated plots do not pick up the source's current line material. A duplicate should appear exactly where its source is and keep its look, so users can copy and then move it themselves.

In the duplicate routine I call Instantiate with Selected.transform.localPosition, Quaternion.identity and the source's parent. That overload of Instantiate treats its position as a world position, so passing a local value is only right when the parent sits at the origin. A nested object whose parent is away from the origin, such as an Aco's point, is cloned somewhere else. The plot branch has a second bug. It assigns Selected = duplicate before it reads sourceGenerator from Selected, so the "source" generator is really the duplicate's own generator. Copying CurrentMaterial then does nothing useful.

My fix is to pass Selected.transform.position to Instantiate. I keep the parent argument, because the clone should still share the source's hierarchy, and rotation is still copied afterwards. I do not switch to the parent-only overload and then set localPosition, because the world-position form matches how the rotation line already works. For the plot branch I keep a reference to the original object before reassigning Selected and read the source generator from it.

The text-box branch mixes the two spaces in the same way. It reads the world cursor's localPosition, compares it against duplicate.transform.position, and then writes the result back to localPosition. I will make all three use world position so the width or height step is measured and applied in one space. Other branches, such as LineShape, probably deserve a similar check for local and world mix-ups. A test should place an Aco, select it, press Ctrl+D, and assert that the Aco's point is where it should be, with no displacement from the copy. It should also confirm that no errors are logged.